The sound manager is silent. playSoundByName, stopSound, setMusic, pauseMusic, stopMusic and ChangeMusicVolume all exist and callers already use them, but every one of them has an empty body, so the game makes no sound at all. Sound effects should play at their configured volume and honour the sound-effects setting. Music should start, loop, pause and stop, and it should follow the music-volume slider, including after a restart. The menu and level music should really be playing and stop when the mission ends, so the options screen has an audible effect.

Right now MGSoundManager only tracks a dictionary of MGSoundObj entries and the audio settings. playSoundObj resolves the sound object by name and returns it, but nothing ever reaches Unity's audio system. The music and stop methods are empty, and playSoundByName doesn't even delegate. Callers are already wired in, so filling these bodies in should bring the menu and level music and the UI clicks to life without touching gameplay code.

For music I'll add one dedicated AudioSource on the manager's GameObject, created in Awake. Tests can then find it with GetComponent<AudioSource>(). That means Awake has to add it before any effect sources exist, so it's the first one. setMusic loads the clip from Resources under a "sounds/" prefix. If the same clip is already playing it returns early, so re-entering a menu doesn't restart the track. It sets the volume from _audioMusicVolume, and ChangeMusicVolume reapplies that value so the slider takes effect at once. Pause and unpause map directly onto the source. For effects I'd rather keep one AudioSource per MGSoundObj, created lazily, than use a pool. That makes stopSound trivial, and it lets looping sounds be addressed individually. MGSoundObj needs a public source field for this. When _audioSoundOn is false, playSoundObj returns early before creating a source. The effective volume is the item's own volume times the caller's volume, and pitch varies randomly only when asked.

Edge cases: stopSound has to tolerate a sound that was never played, so a null source is guarded. If Resources.Load finds nothing the clip is simply null, which probably needs a look. Tests should pin down several things. Menu music should be "music_menu" and playing. Dragging the slider to zero should give the music source a volume of 0, and that should persist after restart. With sound off, the click sound must never get a source. With sound on, the click source should play at its configured volume. In a level, "music_horror" should play and stop once the HQ falls.